When the headless host plays a dialog, it builds the DialogControl prefab with nothing attached to it. The bottom-left and bottom-right speaker panels are missing, so a dialog has nowhere to show its lines and no typing sound. Dialog scenes should run the way they do in the game.

Today the "DialogControl" entry in the host's prefab table declares only the root part: a DialogControl with no fields set. DialogControl expects its dialogUIBottomLeft and dialogUIBottomRight references to point at speaker panels. Each panel is an NPCDialog, and it calls back into its _dialogControl to play the typing sound. With no panels, a dialog started by DialogManager probably fails or does nothing when it tries to show a speaker.

I am adding two child parts to the table, DialogUIBottomLeft and DialogUIBottomRight, both NPCDialog and both Inactive, since a panel probably appears only when its speaker talks. The root gets its two fields wired with At(...). Each panel gets _dialogControl wired back to the root with At(""). I am using the table's own Set/At wiring so this matches how other prefabs are built here, rather than having something look the panels up by name.

A test should start a dialog and check two things. First, each side's panel becomes active and shows its line. Second, PlayTypeSound goes through DialogControl, and no engine errors are logged.